In the level's third hint animation, every star's fade-out is driven by the first star's timer rather than its own. The result is that stars fade in lockstep, or at the wrong moment. Each star should fade according to its own animation clock. The same per-star fade is expected in the other levels that share this hint animation.

In Level19's phase-three hint animation, each star k already orbits using its own timeOfAnimationHint3[k] for the Sin/Cos position terms. The alpha, however, is computed as alphaZvezdiceZaHint[k] minus (timeOfAnimationHint3[0] − 5)/2, so it reads star 0's clock. If the stars start or stop at different times, a star's fade is tied to star 0 rather than to its own progress. It can go transparent early, or stay visible late. The fix is to index the timer with k, matching the position math. Keeping a shared clock would only make sense if the stars were meant to be synchronized, and the per-star position terms suggest they are not.

The clamp at zero stays as it is. The same [0]-instead-of-index slip appears in many sibling Level classes, so they need the same correction. Their comments that describe a star-0 clock need updating too. A test should give two stars different timers past 5 s and check that each alpha follows its own elapsed time.